In the exception handler of ManagedProvider's task execution, the local variable holding the wrapped ProviderException is called `targetSiteException`. That name suggests it relates to the exception's target site, which it does not, and this misleads anyone reading the logging and authentication/network-failure handling. Give it a name that says what it holds. Behaviour must stay exactly the same.

Inside the catch block, the code builds a new ProviderException from `e.InnerException ?? e` and the operation context. It logs a warning with the error and the error context, passing the operation context as an extra argument that has no placeholder. If the error is AuthenticationFailed it calls `_instance.IndicateAuthenticationFailure()`, and if it is ConnectionFailed it calls `IndicateNetworkError()`. Then it rethrows the exception. The local variable is named `targetSiteException`, which points readers toward Exception.TargetSite or reflection, but the value is only the wrapped ProviderException. The nearby comment about unwrapping reflection errors probably makes that confusion worse. I'm renaming it to `providerException` so the name matches the type and what it is used for.

This is a pure rename within one method. Every use is local to the catch block: the constructor assignment, the Warning call arguments, both error comparisons and the throw. So nothing outside the method needs to change. I'm deliberately not touching anything else I notice along the way, such as the Warning format having fewer placeholders than it is given arguments, or the Trace call passing an extra argument, so the change stays behaviour-neutral. No new test is needed; the existing tests covering authentication and connection failure classification should pass unchanged.